When a debit note request arrives without a DocumentHeader, the validator fails with a null reference exception instead of returning validation errors. The missing header should be reported as a normal validation failure, so callers get a clear message rather than a crash.

The validator's header rules all reach through f.DocumentHeader. They check required fields such as AcCusDebitNoteMID, AcCustomerID and AcLocationID with NotEmpty, and check lengths such as ShipToFax.Length with a When guard on the field itself. None of them guards against DocumentHeader being null. With a null header, evaluating those expressions throws, and the caller sees an exception instead of a validation result. The existing per-field When clauses only cover the string properties, not their parent.

I'll add a NotNull rule on DocumentHeader so a missing header produces a proper error. I'll wrap every header rule in a When block conditioned on the header being non-null. Adding a condition to each of the many rules would also work, but one block is shorter and harder to get wrong later. The DocumentDetails rules after that section stay outside the block. A test should send a null header and expect exactly one NotNull error on DocumentHeader and no exception. A test with a valid header should still produce the existing field errors.